In the navigation view's data-template builder, the local root Grid is named `grid1`, even though it is the only grid in the method. The numeric suffix suggests there are others and makes the code read like scaffolding. It should carry a plain, descriptive name, in line with the `image` and `label` locals next to it. This is purely a readability cleanup. The built layout, the resources it reads and the object it returns must not change.

`LoadDataTemplate` builds a single `Grid` with three columns. The first two are fixed at 15 and 30 units and the third holds the title. It sets a dynamic `MainBackgroundColor` background and a height of 45, adds an `Image` whose icon colour comes from the static `InverseTextColor` resource, then adds a `Label` in column 2 and returns the grid. The only thing wrong is the `grid1` name. No second grid exists, so the "1" carries no meaning and sits oddly next to `image` and `label`. I'll rename it to `grid` everywhere in the method. It appears in the declaration, the `ColumnDefinitions` assignment, the `SetDynamicResource` call, the `HeightRequest` assignment, both `Children.Add` calls and the return.

This is a purely local rename, so it doesn't affect callers or other files. One thing to check: the static calls `Grid.SetColumn(label, 2)` and any similar ones use the type name `Grid`, not the variable. Switching the variable to lower-case `grid` doesn't clash with that, because C# is case-sensitive. I'll leave the existing comments as they are, since they describe the layout and not the variable name. There is no behaviour to test beyond confirming that the method still compiles and that the template still shows the icon and title the same way.